The forms in LevelManager each set up the CWEIManager extension hook by hand, and every form names the local variables differently (objWei, calledFrom, sCaption, and others). This makes the shared pattern hard to recognise and search for. The forms should use one consistent naming so the hook reads the same everywhere.

In this form's load path, after the grid is rebound to oDs.Tables[0].DefaultView, the code creates a CWEIManager from oTools. It passes this as a ref object and a ref string to Initialise and ignores any result other than 1. The logic matches the other forms, but the names differ. Here they are objWei, calledFrom and sCaption. sCaption is misleading, because the string is probably the error text that comes back, not a caption. Elsewhere the same roles are called Notifier, Chain, Webstyle, poEIManager and so on, so the shared hook is hard to spot.

I'm standardising on oCWEIManager for the manager, oReferer for the form reference, and sErrMsg for the out string. This is a rename only. The constructor, the arguments to Initialise, the != 1 comparison and the empty branch all stay as they are. In some forms the existing error-string names, such as csErrorMessage or myMessage, are left alone. A build, plus opening the form to confirm the grid loads and Initialise still runs, should be enough to check it.